The player health bar script is hard to read. Two fields whose names say they hold the "last max" health and armor actually hold the most recent current values: they are set from the max at start, then overwritten with the player's current health and armor on every update. The coroutine that drives the one-second bar-change effect has a misspelled name, and the ratio math wraps values that are already floats in needless casts and parentheses. I'd like the names to say what the code does, with no change in behaviour, so the next person can follow the damage effect logic.

Today `_LastHealthMax` and `_LastArmorMax` start out equal to `_healthMax` and `_armorMax`. In the update path they are overwritten with `PlayerController.Instance.Health` and `Armor`, which are the current values. So "Max" in the name is wrong, and the capital L after the underscore doesn't match the other private fields like `_healthMax`. I'll rename them to `_lastHealth` and `_lastArmor` and update both places that assign them. The coroutine `EfectBarChange` becomes `EffectBarChange`, and the comment in the setup code that names it gets the same fix. I'm keeping the `HealthBarEfect` and `ArmorBarEfect` fields as they are for now, to keep this edit small. The reanimate controller gets similar tidying at the same time: the `ChecRealMoney` spelling and a one-letter seconds variable.

The ratio lines compute `_healthLast / _healthMax` and `_armorLast / _armorMax`. Both operands are already `float`, so the `(float)` casts and extra parentheses do nothing, and removing them can't change the result. The `_armorMax > 0` guard stays, so a player with no armor still shows 0 instead of dividing by zero. I'm not changing the health division either. It has no guard, and this is purely a rename and readability pass.

The real risk is the call sites. If `EfectBarChange` is started with `StartCoroutine` and a method reference, the compiler will flag any miss. If it is started by a string name anywhere, a missed string only fails at runtime, when Unity can't find the routine. So I need to search the project for the old name as text, including strings and any inspector or SendMessage references. The same goes for `ChecRealMoney`. A test should check that after the player takes damage, `HealthBar.value` and `ArmorBar.value` equal current over max, that armor reads 0 when the max armor is 0, and that the effect still runs.